Converting double-byte text through the two-byte character sets in oracle.sql gives wrong results. When decoding, any trail byte of 0x80 or above yields a negative character code instead of the expected value: lead 0x81 with trail 0xA1 should give 0x81A1. When encoding, a two-byte code such as 0x8140 is written with an extra leading zero byte. In the second character set, a negative code can make encoding never finish. Decoding should read bytes as unsigned, and encoding should write exactly the bytes the value needs.

Both CharacterSet12Byte and the second multibyte set build a character code by shifting the lead byte left by 8 and ORing in the trail byte. The trail byte is cast through sbyte first, so any trail of 0x80 or more sign-extends to a negative int and the OR sets every upper bit. Lead 0x81 with trail 0x40 gives 0x8140, but with trail 0xA1 the result is negative. The fix is to widen the byte directly to int, so the trail stays in 0–255 and 0x81 with 0xA1 gives 0x81A1.

The encode side has its own counting bug. The loop `while (ch >> shift != 0)` runs until the whole value has been shifted out, so 0x8140 stops at shift 16 with count 3, and the write loop then emits a zero byte before 0x81 and 0x40. I'll test the next byte up instead, `ch >> (shift + 8)`, so the loop stops at the highest non-zero byte: 0x8140 ends at shift 8 with count 2. Single-byte values still give count 1 and shift 0, and zero also gives one byte.

In the second set, a negative ch never reaches zero under the arithmetic shift, so the loop only ends for values of zero or more. Decoding will no longer produce negatives, but ch may come from elsewhere. So I'll also stop the loop once shift reaches 24, which caps the output at four bytes, and it then ends for any int. CharacterSet12Byte gets only the shift change. Tests should pin the 0x81A1 decode, a two-byte encode of 0x8140 with no leading zero, a single-byte round trip, and that a negative code in the second set finishes with four bytes.